When the Grow spell is cast, its field effect is scaled wrongly whenever the spell's radius is not a whole multiple of 1000. A radius of 2500 ends up looking like a radius of 2, so the visual does not match the real area of effect. The field effect should scale to the exact radius, and a battle test should check this.

When the field effect is spawned, its localScale is built from effectArea.shapeRadius divided by 1000. The divisor is an integer literal, so if shapeRadius is an integer type the division is done in integers and the fraction is thrown away before the value reaches Vector3. A radius of 2500 then gives a scale of 2, not 2.5. Making the divisor the float literal 1000f on all three axes keeps the fraction. I prefer that to casting shapeRadius at each use, because it is the smallest fix and it keeps the radius field and its type as they are.

The existing Grow test in Siege.Tests.Battle only checks that the swordsman grows, so it would pass even with a wrong field scale. I'll set the Grow card rule's "radius" stat to 2500, which is not a round thousand, then call GenerateSpellStats(0) so the spell stats pick up the new value. I'll also rename the fieldEffectPrefab to "GrowField" so the test can find its clone by name after a couple of battle ticks and assert that its scale equals Vector3.one * 2.5f.